The UI texture loader no longer works with the current UI texture data. That data type has changed its member names and the loader has not. It now names each texture set by the asset's own name, and its texture list and texture entry table have new names too. The loader needs to read the current shape so that UI atlases, sprite index tables and rect tables are built again. Its behaviour should stay as it was: the same type lookup, the same assertions, one atlas per texture, and sprites named by the MulId string.

For each entry in cUITextures, the loader looks up an e_TextureType by cUITexture.prefabName. If the lookup fails it logs the name and falls back to TextureType_MAX, and an assert then fires. It instantiates every texture in TextureList and builds m_Indices and m_Rects from TextureData, keyed by MulId(texId). It then builds one UIAtlas per texture, each holding the full sprite list taken from TextureData. The UI texture data type now exposes name, m_tex and m_cTextureData instead, so none of those member accesses resolve. The same kind of renaming is happening in the icon, battle UI and audio loaders, so this is probably one shared data-format update.

I'll change only the member accesses: name for the type lookup and in both messages, m_tex for the textures, and m_cTextureData for the index table, the rect table and the sprite list. Using the asset's own name as the key assumes the asset names match the keys in m_TextureTypeNameTable. That still needs a look, because a mismatch falls through to TextureType_MAX and trips the assert. I'm keeping the assert message text "PrefabName:{0} is Invalid" so logs read the same. I'm not restructuring how the textures and sprites are built, because their shape hasn't changed.

Some edge cases stay as they are. A duplicate texId makes ToDictionary throw, and a repeated type trips the ContainsKey assert. How cUITextures itself is loaded from the bundle probably also changes and needs a look. A test should load a bundle with a known texture set and check three things: the type resolves from the asset name, the index and rect tables hold the expected MulIds, and the atlas count equals the texture count, with sprites named by MulId strings.